Tests that drive a dialog's private handlers without showing it can only read a private control through a helper that sits inside the ReplaceForm test class. The upcoming analysis tests, which fill the fsQCA dialog's fields, need the same access. That reflection code should be shared across test classes rather than copied into each one.

Today the ReplaceForm test class has its own private static Field helper that fetches a non-public instance field by reflection. The test invokes button1_Click with an inline GetMethod/Invoke chain. New analysis tests will set the fsQCA dialog's private text boxes, list box and combo boxes in the same way, and probably call its private handlers too. Copying Field into every class would scatter identical reflection code. TestData already holds the shared test helpers, so I am moving Field there as a public static and adding a matching Call that looks up a non-public instance method and invokes it with params arguments.

The ReplaceForm test then switches to TestData.Field and TestData.Call and drops its own helper and the System.Reflection using. One catch: passing null, null through params object[] yields an array of two nulls. That matches the original explicit array, since params expands two separate nulls. If a name is misspelled, GetField or GetMethod returns null and the test fails with a NullReferenceException, which is acceptable. The existing ReplaceForm assertions should still pass unchanged.